If a history request can't be started, for example because the API call refuses it right away, the app stays in the "history request in progress" state indefinitely. The completion callback never comes, so nothing clears that state, and later attempts to load newer or older history are probably blocked or ignored. A failed start should leave the app free to request history again.

Right now the method sets history_requesting to true before any call. The only places that clear it are OnHistory and the default branch for an unknown mode. All three calls to SolmelinAPI.getInstance().GetHistory drop their return value: the unbounded "new" page when history is null or empty, the "new" request bounded by items[0].ItemTime, and the "older" request bounded by the last item's ItemTime. If GetHistory fails synchronously, OnHistory is probably never invoked, and the flag stays set. I'm assuming that a nonzero result means the request didn't start and zero means success. I still need to check that contract inside SolmelinAPI, including whether it might call the callback before returning on some error path.

I'll record each call's result in one local initialised to 0. After the branching, a single check clears the flag when the result is nonzero. That keeps one exit rule instead of copying a reset into each branch. The default branch doesn't call GetHistory, so result stays 0 and its existing reset is unaffected. The method still returns 0 in every case. Passing the failure code up to callers would be a wider change, and I'd have to audit them first. Tests should stub GetHistory to return nonzero for the empty-history path and for both the "new" and "older" modes, and check that history_requesting ends up false. A zero return should leave the flag true until OnHistory runs.